Assigning a filter field to resource entries does not work: the new link row for FilterfelderRessourcenEinträge is created with the wrong key, so the assignment does not attach to the intended filter field. Resource-entry filter field links should be stored like the other assignment kinds.

In the switch over ZuordnungsArt, each case builds a fresh link entity and sets its key to ID. Every branch sets FilterfeldID, including the one for FilterfelderRessourcenEinträge. That entity now identifies its filter field through RessourcenartEintragFilterfeldID, which the deletion check elsewhere also queries with ids.Contains(x.RessourcenartEintragFilterfeldID). So the resource-entry branch has to fill that property. Otherwise the saved row has no valid reference, and CanDelete would never find it. The other branches (Unterrichte, Adressen and so on) keep FilterfeldID, because their entities still use that column.

I keep the change to this one initializer and do not rename anything across the switch. Other places that create or read FilterfelderRessourcenEinträge by FilterfeldID probably need a look too. A test should assign a filter field to a resource entry, save it, and then check two things: the row carries the ID in RessourcenartEintragFilterfeldID, and CanDelete returns false for that attribute.